The Level_004/Level_005 test taps on LevelEnd straight from the spawn, but the level end lies below the visible screen there. The tap lands on a point off the screen, so the level is never finished and the scene checks fail. The test should bring the exit into view first, then finish each level as before.

Today the test calls "tapon LevelEnd" right after travelling to Level_004, and again after reaching Level_005. The tapon command projects the target with Camera.main.WorldToScreenPoint and taps there without checking the result. From the spawn, both level ends sit below the screen, so the projected point falls outside it. Elsewhere the tapon handler is gaining a guard that reports "off the screen" and skips the tap when the point is behind the camera or outside Screen.width/Screen.height. Once that guard is in place, these calls do nothing at all.

I will not loosen the guard. Instead I make the test play as a player would. It first taps at 400 20 to walk the hero toward the bottom of the screen and waits 2 so the camera follows. Only then does it tap on LevelEnd. The same two steps go in front of both level-end taps, the first with a short comment saying why. The assertions stay the same: Level_005 is reached, Replay is 1, then Cutscene_2. Other tests that tap foes before the camera shows them are being reordered for the same reason.